In StopCube, the private helper that decides whether a collider counts for the trigger zone is misspelled as "TriggerComdition". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, and the trigger behaviour must stay exactly the same.

StopCube's OnTriggerEnter and OnTriggerExit first filter colliders. The collider must have an attached rigidbody on targetLayer and be named "TruckBodyCollider". They then ask TriggerComdition whether it qualifies. That helper returns false when attachedRigidbody is null. Going by its doc comment, a TowTruck zone accepts only the car target's own rigidbody, while other zone types accept any. The only problem is the misspelled name, so the fix is a plain rename to TriggerCondition. The body, the doc comment and the enter/exit logic around triggerInColliderList stay as they are.

The method has no access modifier, so in C# it is private to StopCube and nothing outside the class should be able to call it. Still, I'll search the project for the old spelling in case anything refers to it by string, such as SendMessage or reflection. A test is hardly needed. The behaviour is unchanged, and a successful compile with a trigger enter and exit working as before is enough.